The serial driver gets stuck in two ways. Its acknowledgement flag starts out as "not received", so the send routine that writes only after an earlier reply has been acknowledged never sends anything until some other command has gone through first. And when a send ends in an error or timeout, the flag stays at "waiting", so later sends are refused too. Separately, the handshake routine reports success even when the device answered DOF or kept asking for resends. Sending should work from the start and after any failure, and only a real ACK should count as success.

The field `ackState` is a plain int with no initializer, so it starts at 0. The send method that checks `this.ackState == 1` before writing sets it to 0 while it waits for a reply. The comment there says an earlier command's ACK through `TransmittedCommand`, `TransmittedCommandGroup` or the method itself sets it back. Two things follow. On a fresh driver no ACK has happened yet, so that method cannot write at all. And any path that leaves one of these methods without an ACK, such as an exception or giving up, leaves the flag at 0 for good. Each of those methods already has a `finally` that calls `EventReadCom()`, so that is the one place that runs on every outcome.

I will give the field an initial value of 1, meaning nothing is awaited before the first send. I will also reset it to 1 in each of the three `finally` blocks. I could instead set it back in every catch and early-return branch, but that spreads the rule around and is easy to miss in a new branch. The `finally` blocks cover them all. In the group method the reset goes next to `commandList.Clear()`. The early returns that come before its `try` never changed the flag, so they need nothing. The comment on the send check should then describe the flag as "awaiting a reply", not "last command acknowledged".

The handshake loop sets `result = true` after the loops no matter how they ended. A DOF answer, or running out of resends, still counts as success. The fix is to set `result` only where `HandACK` is matched, so everything else falls through as false. Callers that relied on the old always-true result probably need a look. Tests should check three things: a new driver sends its first command; a send that throws still lets the next one go out; and a DOF reply, or resends past the limit, returns false.